The interstitial ad's daily view limit depends on a saved "last date". That date is written and read in the device's current culture. When the locale changes between sessions, for example from Russian to English, the app can't read the saved value back, and the ad script breaks on startup. The saved date should survive locale changes, and an unreadable value should never crash the app.

Right now the AdInterstital setup reads the "lastDate" preference with DateTime.Parse, which uses the current culture. When it rolls over to a new day, it writes the date back with lastDate.ToString(), which is also culture-dependent. A string like "25.12.2023 14:00:00" written under ru-RU won't parse under en-US. Day and month can also swap silently. The failing parse throws before the InterstitialAd is even created. I'll write with CultureInfo.InvariantCulture and read with DateTime.TryParse using InvariantCulture. A value already saved in some old locale format, or any garbage, then leaves lastDate at DateTime.MinValue. The existing comment already says MinValue never matches today, so the next check resets the daily count. That's an acceptable one-time reset and much better than crashing. Using ToBinary or ticks would also work, but it would make existing strings even less readable, so I'll stay with an invariant string.

A test should switch CurrentCulture to ru-RU and trigger IsLoaded so the date gets written. It should then switch to en-US, reset lastDate, construct the script again, and check that lastDate.Date equals today. Afterwards it must restore the original culture.